This part of Main no longer fits the rest of the client. The safe-area insets, the HUD layout forms and the secret-kind enum are now defined elsewhere, so this code's references to them no longer build. Revealing a masked email or secret writes the choice into saved preferences, so a secret shown once stays shown in later sessions. It should only last for the running session. The atlas list rows have no readable name and use older board colours. They should carry the chart or map name and use the interface kit's gold and ink.

At present the coach layout reads the safe-area margins through lowercase fields (si.top, si.left, si.right) and branches on HudForm.Phone. Elsewhere the HUD forms are now Desktop, Portrait and Landscape, and the inset members are capitalised. The code fails to build for naming reasons alone, so I only rename: si.Top, si.Left and si.Right, and HudForm.Portrait wherever Phone appeared. The arithmetic must not change. Each margin is still Mathf.Max(10f, inset) minus the inset. The portrait coach still sits at y = 112 and is centred horizontally. The lesson inset is still zero in portrait while the board inset follows coachBottom. These are the checks I'd run to confirm the rename kept behaviour the same.

SecretKind is declared here as an internal enum next to Mask. The type now lives with the other shared members, so keeping a second declaration would define it twice within the partial class. I drop it here and leave Mask's signature as it is. Its callers still pass SecretKind.Email or SecretKind.Secret, and that needs a quick look to confirm the shared definition keeps both members.

The secret row's reveal toggle is the behavioural change. Today Show() checks Prefs().RevealedSecrets, and the eye button adds or removes the key and then calls Save(). That writes the reveal state to disk, so a revealed email is still shown after a restart. I want the reveal to last for the session only. The row will read and mutate a RevealedSecrets set owned by Main, probably kept only in memory, and the Save() call goes away. I keep the Add-then-Remove idiom: Add returns false when the key is already there, so one click toggles both ways. Show() still sets the label text and the toggle's localised show/hide caption, and its accessible name stays state-specific. One edge case is old preference files that still hold revealed keys. After this change they are simply not consulted, which is the intent. Whether the prefs field itself should be removed is a separate clean-up and needs a look where preferences are defined.

In the atlas list, ListRow now takes a name argument ahead of the styling callback. I pass sc.Name for saved charts and m.Name for maps, probably so each row has readable or accessible text and not just an icon and a tint. The highlight colours move to the kit as well: Ui.GoldHi for the selected row and BoardView.Ink for the rest. The old pair, BoardView.GoldBright and Parchment, looks like it belongs to the pre-kit palette. The selection tests stay the same: _atlasChart == sc.Id for charts, and (_atlasChoice ?? maps[0]) == m for maps. The compact-width row height, 30 at or below 560 px and 48 otherwise, stays too.

Other things must change with this. ListRow's definition must accept the name, and every other caller must pass one. Main needs the RevealedSecrets member. SafeInsets must expose the capitalised members. I'll grep for any remaining Prefs().RevealedSecrets, HudForm.Phone or lowercase inset access in the other Main files.

For tests, I'd pin down three things. First, toggling a secret twice returns it to masked. Second, toggling does not write to preferences, so a fresh Main starts with everything masked. Third, Mask's output format is unchanged, for example keeping the last character of the local part and of the second-level label. A layout test should confirm the portrait form still centres the coach at y = 112 and leaves _lessonInset at zero.